The news pages have several faults in the shared database and fetching helpers. Copying fetched news rows into the TNews table fails on every record, and would loop on one row and reuse one number anyway. An empty TNews table breaks numbering. Searches that differ in case from the stored title crash the results page or highlight the wrong text. The connection strings are fixed in code and cannot follow the deployment. Web responses are never released. The wanted outcome: correct, numbered, one-per-record inserts; case-insensitive highlighting; configurable connections; responses released.

Today the copy loop builds each statement by calling Conversions.ToDouble on the literal "insert into TNews values(". That text cannot become a number, so the first record throws and nothing is stored. Even with that fixed, the loop never calls rs.MoveNext, so it would write the first record RecordCount times. nextNumber is also never incremented, so every row would get the same number. Field values are appended bare, with no quotes, so any text column yields invalid SQL. I plan to build the string by plain concatenation, wrap each value in single quotes, double any embedded apostrophe, and advance both the recordset and the counter after each Execute.

Numbering comes from "select max(number)". On an empty table MAX returns one row holding NULL, so BOF is false and Operators.AddObject gets DBNull. The guard has to check Convert.IsDBNull on the field as well as BOF, so the existing else branch handles that case too.

The search results row finds the term with IndexOf, which is a culture-sensitive, case-sensitive match. The title filter elsewhere uses LIKE, which probably matches regardless of case under the database collation. A row can therefore come back with a title where IndexOf returns -1, and Strings.Left with a negative length throws. I will pass StringComparison.CurrentCultureIgnoreCase to both IndexOf calls. The highlighted span must then come from linkstr.Substring(before.Length, searchstr.Length) rather than from searchstr, so the page shows the title's own casing. The before and after parts keep going through HtmlEncode, and the href through HtmlAttributeEncode, as now.

OpenRs and the page that feeds the copy routine both embed the same OLE DB string, and several pages embed a SqlClient string. I will read these from AppSettings instead: "NewsDSN" for the OLE DB provider and "NewsDatabase" for SqlClient. The application settings still need to be checked for both keys, or the Open calls will get null. NewsDB_conn is a static field that is created lazily. Two concurrent requests can both see null and race to create and open it. The least invasive fix is to mark OpenRs with MethodImplOptions.Synchronized. That locks on the type, which is coarse but matches a single shared connection. A dedicated lock object would need a new field and gives nothing extra here. The pages opening their own SqlConnection should close it in a finally block, so a failed Fill or ExecuteReader does not leak the connection.

Both download helpers create a WebResponse, its stream and a StreamReader and never dispose them. Repeated fetches can then use up the connection limit per host until the objects are collected. Using declarations on all three release them when the method or try block ends, including when ReadToEnd throws. This needs C# 8. Another part of the project is also getting a using var declaration, so it needs the same compiler level.

A test should open a recordset through OpenRs that holds two rows, one with an apostrophe in its title, and pass it to the copy routine. It should then assert that each link is stored exactly once, with its text intact, under distinct numbers. Another test should search with the marker upper-cased and confirm the highlighted span shows the stored casing between the before and after text. Running the copy against an empty TNews would pin down the NULL-max case.